The pause before the disconnect countdown in the pop-up status window is written as a bare 5f in two places in ShowForceDisconnectButton. There is already a named constant for this delay, but nothing reads it. The two literals can drift apart, and the constant's own comment admits it is unused. The delay should come from one named value, with no change to behaviour.

ShowForceDisconnectButton waits through RealTimePause for 5f seconds. It then sets the countdown start to showDisconnectDelay minus 5f, and while the timer is above zero it keeps updating hideTimerText. The class already declares showHidingMessageDelay as 5f. Its summary says it only matches the literal and is not read. So the pause length is defined in three places that can drift apart. If someone changes one literal, the pause and the countdown stop adding up to showDisconnectDelay. I'll use the constant for both the pause argument and the subtraction. I'll also rewrite its summary to say what it means: the seconds of silence before the countdown starts.

Since the value stays 5f, behaviour should not change. With the default delay of 15 the countdown still shows 10 down to 1. A delay of 5 or less still skips the countdown. A test should check that the pause plus the countdown equals showDisconnectDelay, and that short delays show the button right after the pause.